When reading a contact's calls fails, the phone list quietly comes back empty, and nothing records why. We need the failure and its exception to be logged, so that support can tell a real error apart from a contact who simply has no calls.

The method that builds the contact's phone items wraps its work in a bare catch. On any error it returns an empty Phone array, and the exception is thrown away. The user sees the same empty list whether the read broke or there is nothing to show, and there is no trace to diagnose it from.

I'll keep the fallback as it is, so the panel still degrades to an empty list and doesn't crash. The change is to catch the exception and log it at error level with a short message. That needs a static log4net logger on the class, following the usual MethodBase.GetCurrentMethod().DeclaringType pattern. I don't want to rethrow, because callers probably rely on getting an array back. A unit test is hard to justify beyond this: at most, it should check that a failing item DB still yields an empty array.